Closing texts for documents ("Bizonylatzáró szövegek") are edited in a plain multiline text box and stored as plain text. The new-document form and printing read this field as formatted (RTF) text. The maintenance form should edit and store the closing text in that same formatted form, so that a default closing text defined there appears correctly on a new invoice.

Right now BizonylatzáróSzövegekToolStripMenuItem_Click builds the "Szöveg" field with TorzsMezo using the default control and then sets lTextBox_MultiLine. That gives a plain multiline textbox, which saves raw text. The new invoice and printing probably run the column through pt.Sql2Rtf and pt.Rtf2Txt, so plain text saved from this form does not match what they expect. I could keep the textbox and convert the text to RTF on save. The simpler option is to pass Kontrollok.usr_RichTextBox as the control kind. The rich-text control then handles both storage and display, the same way the document forms do, and the separate MultiLine setting is no longer needed.

Other code has to follow. The required-field check in the data sheet must treat usr_RichTextBox before the generic TextBoxBase branch and read RichTextBox1.Text. The test helper that fills fields needs to set RichTextBox1.Text. The existing test should compare the stored values after running them through pt.Sql2Rtf and pt.Rtf2Txt, not as raw strings. It should also still reject a blank text with "Kötelező adat hiányzik". A new test should set a default closing text for Számla, create an invoice, and check that the invoice's closing text decodes to the same string.